Several public constants are misspelled: the folder-type constants for the public user folder and the logical drive. The same goes for the sort and sequence constants in the picture code. The names should be spelled correctly, so people can find them by searching and stop copying the typos.

In this file, two folder-type constants carry typos: FOLDER_TYOE_PUBLIC_USER_FOLDER (value 4) and FOLDER_TYPE_LOGCAL_DRIVE (value 6). Their neighbours already use the FOLDER_TYPE_ prefix. The same cleanup runs through the picture code. There, SEAQUENCE_*, ASENDING, SORT_ASCENDEING, SORT_DSCENDING and SORT_RANDAM get corrected names, along with the seaquence parameter of CreatePictureList. I rename the constants outright rather than keep the old names as obsolete aliases. They are internal codes, and aliases would keep the typos alive.

The values must not change. FOLDER_TYPE_PUBLIC_USER_FOLDER stays 4 and FOLDER_TYPE_LOGICAL_DRIVE stays 6, so stored or compared folder types behave exactly as before. Every reference to the old names has to move too, or the build breaks. That includes switch cases, defaults and the tests. I still need to search the project for any place that uses these folder-type constants. The existing tests only need the new names. Passing them unchanged shows the ordering behaviour is the same.